Two test classes each fetch the file that a page's export script starts through TempFileDownload.ashx, and they do it in different ways. One of them never checks the status code or that the response is an attachment. All tests should follow downloads the same way, with the same checks, so a broken export fails clearly.

Today one test class has a private static Download(string html). It finds the TempFileDownload.ashx URL in the page HTML and takes the TempFileName from it. It then fetches the file with HttpClient, asserts a 200 status and asserts that "attachment" appears in Content-Disposition. The other class's Download(WebPage) runs its own regex and calls GetByteArrayAsync with no status or header checks. If that request fails, its tests break with a vague error instead of a clear assertion. I will move the checked version into WebPage as a public static helper, next to BaseUrl, which it already uses. Both callers then share it: the first calls it directly, and the second passes page.Html and keeps only its NPOI sheet parsing.

Some details of the second caller are lost. Its failure text included page.Message(), and the shared helper reports only "no download started". I accept that loss for the sake of consistency. Both files then have no use for System.Net.Http and should drop that import. WebPage needs it, and probably Xunit for Assert, so I need to confirm both are imported there. The existing export tests cover this change. They should still pass and still read the same workbook contents.